Inserting generated code through the clipboard is unreliable when it is done more than once. The code snippet dialog and the sprite editor's "to listing" generator both copy their output through a hidden text box. When a second insertion produces text shorter than the one copied before (for example, a snippet renumbered from line 10 after one started at 1000), the pasted result can differ from what was just generated. Each paste should contain exactly the latest generated text, including lines with quotes, colons and ampersands, however long or short the earlier copies were.

Right now, dlgCodeSnippet and dlgSpriteEdit fill a hidden text box (txtSnipBuffer or txtBuffer) and then build the selection by hand, setting SelectionStart to 0 and SelectionLength to Len of the text. After that they clear the clipboard and call Copy. dlgCodeSnippet does this twice: once for the renumbered snippet and once for the unchanged preview. The copy uses only whatever the box thinks is selected, so the result depends on those two property writes covering exactly the new text. My guess is that the selection state left over from an earlier, longer buffer is what breaks the shorter case. Either way, computing the range myself is the fragile part.

I'll replace the two-step selection with SelectAll in all three places. That lets the control select its own full current contents, with no character count worked out on my side. I could write the string straight to the clipboard instead of going through the text box. But the existing comments say the design deliberately copies via the box's selection, and I want the smallest change that keeps that route. I'll leave the Clipboard.Clear and Copy calls as they are. Other places that copy through a hidden box the same way probably deserve a look too.

The tests need to cover the repeat scenario. The snippet test will insert a snippet starting at 1000, then insert it again from line 10. The second text is shorter, so the program should end up with the first block followed by exactly the 10-to-40 block. I'll also make the snippet more demanding: a GOTO target that gets renumbered, a quoted string, a colon and an ampersand in a REM. That checks that renumbering and copying keep such characters intact. The sprite test will generate the listing twice, first at 10000 and then at 1000, so the shorter one is the one pasted, and its existing assertions should still hold.